The ledger report (分類帳報表) shows a wrong opening balance for each account. It counts only the entries on the account's normal side (debit for debit-normal, credit for credit-normal) from before the range and ignores the opposite side. It also drops the opening row for accounts with no entries in the range whose balance is negative. Opening balances should be net figures, and any account with a non-zero balance should get its opening row.

Right now `LLender` is set from one call to `取得科目合計`. It passes "借" when `LendingType` is True and "貸" otherwise, over `DateBelow`/`DateAbove` and `BeginYear - 1`. So the opening balance is only the sum of the account's own side, and every posting on the opposite side before the range is lost. The fix is to make a second call with the sides swapped and subtract that sum from `LLender`. The result is the account's own side less the other side. I could try to fold this into one query that returns a signed net. But `取得科目合計` already takes the side as an argument, so two calls keep the change small and need no change to that helper.

Once the value is a net, it can be negative. The branch for accounts with no entries in the range (`Not AccCounter`) only adds the opening row when `LLender > 0`, so an overdrawn account would silently vanish. That test has to become `<> 0`. A test should pin down three cases, with no entries in range: mixed prior debits and credits give the right net, a negative net still gets an opening row, and an exactly zero net gets none. The running balance for in-range rows probably starts from `LLender` too, so it is worth checking that it carries the new net through correctly.